The object-move code in MagiObjectMoveController spells its local distance variable "dintance". That misspelling makes the easing logic harder to read and to search. The project is cleaning up similar typos in other scripts. The variable should be spelled correctly, and the movement behaviour must stay exactly the same.

Each frame, the controller measures the planar gap between transform.position and MoveTarget using only x and y. It stores this gap in a local named "dintance". If that value is above 0.1, it clamps MoveSpeed to at most 1 and moves the object along Unitv by distance times MoveSpeed, so the motion eases out. Otherwise the else branch runs. The misspelled name is the only problem. It sits beside others being fixed across the project, such as Mater, ration, GameStateLoder, BiginScale and MassageFlg.

Because "dintance" is a local declared inside this method, the rename stays within this file. No serialized field, Inspector value or external caller depends on it, so nothing else needs to change. I will rename the declaration, the Mathf.Abs check and both uses in the position update together, and change nothing else. A simple compile is enough to confirm that no reference was missed. A test should only confirm that the object still closes the gap by the same fraction each frame and still enters the else branch once within 0.1.